The compass UI view's setup call does not build, or at least has no sound conversion, because the compass argument is a plain C# object rather than an IL2CPP wrapper. It should hand the native call a null for the compass while still passing the close callback as before.

Right now the method converts `this` with `Il2CppObjectBaseToPtrNotNull` and fills a two-slot stackalloc'd argument array. The first slot gets `Il2CppObjectBaseToPtr(compass)` and the second gets the close callback. The compass type is probably not derived from `Il2CppObjectBase`. Since it has no native twin, handing it to a helper that expects a wrapper is a type mismatch. Either it fails to compile or it relies on a conversion that doesn't exist.

I don't want to change the parameter type or write a wrapper for the compass, since neither fits a plain managed object. Instead I'll upcast to `object` and use an `as` cast to `Il2CppObjectBase`. That compiles whatever the static type is. For this type the cast yields null, and the helper turns that into a zero pointer, which is the same null handling the callback slot already relies on. I'll also add a comment explaining why the native side sees null. A test should check that the first argument slot is zero even for a non-null compass, and that the callback pointer is still passed through unchanged.